The enum values this code uses to identify the FC6A CPUs are long, oddly spelled names that name a specific variant, like the C16 HG2G-V and C40 HG5G-V bundles. The rest of the project is moving to one value per FC6A model family, so these checks need to follow. Otherwise the module configuration code here (lateral dimension limit, allowable 5V/24V currents, current warning thresholds, CPU module names) will not build, or will stop matching the PLC type that is actually selected. The values and names it produces for each family should stay as they are today.

Today every FC6A-specific branch in this class compares GlobalFunctions.PLCType against EnumPLCTypes.FC6A_C16R1CE___HG2G_V or FC6A_C40R2CE___HG5G_V. Several methods depend on those checks. CalculateTotalAndAllowLateralDimension sets allowLateralDimension to 70 for the C16. GetAllowableCurrents gives both CPUs 130 for 5V and 150 for 24V. The warning-threshold logic sets warningLow to the 24V allowance on the C16 and to 50 on the C40. GetCurrentCPUModuleName returns "HG2G-V" or "HG5G/4G/3G-V", and GetDetailedCPUName returns "HG5G/4G/3G-V" for the C40.

The enum is being reorganised around model families. Other files already compare against FC6A_C16, FC6A_C24 and FC6A_C40, and against renamed FT1A and FC5A members, where they used to compare against per-variant names. I'll point each of these comparisons at FC6A_C16 or FC6A_C40. I could map through a helper that works out the old variant from the family, but that adds indirection for no gain. A plain rename keeps every threshold and string literal exactly as it is, so the change stays easy to check.

There is one edge worth stating. Each check now matches the whole family rather than a single variant. So any FC6A_C16 selection will probably get the 70 lateral limit and the HG2G-V naming, and any FC6A_C40 selection the HG5G/4G/3G-V naming. I still need to confirm this class is only reached for these bundled configurations, or that the broader match is intended. Whatever the else branches in these methods do for other types stays untouched. Elsewhere, collapsing names leaves some duplicate checks side by side, such as two FC6A_C40 tests in the port code. They are redundant but harmless.

Every other reference to the old member names across the project has to move at the same time, or the build breaks. I'll search for the old identifiers to make sure none are left. A test should set PLCType to FC6A_C16 and FC6A_C40 in turn and check the results. It should confirm a 70 lateral limit for the C16, 130/150 allowable currents for both, a warningLow of 50 for the C40 and of the 24V allowance for the C16, and the expected module name strings.